The command host cannot drive several situations the game now has to handle. There is no way to simulate the app being paused and resumed, so the behaviour on coming back (such as reconnecting attribution) cannot be exercised. Saved progress always lands wherever the engine defaults, so separate runs cannot be given their own save folder. The `set` command cannot fill list fields, cannot clear a reference to null, and cannot take a value with meaningful spacing. I want `pause on|off`, an optional save-directory argument, and richer `set` values, so these cases can be scripted and checked.

Today `Main` takes no arguments. It builds the scene, steps one frame and then reads lines. Each line is split on spaces with empty entries removed. `Run` dispatches on the first word. `set` needs at least four words and joins everything after the field name back together with single spaces, then hands that one string to `Parse`. That design has three gaps. A list field gets one joined string, which `Parse` cannot turn into a `List<T>`. There is no spelling for null. Runs of spaces inside a value collapse to one. Nothing in the command set reaches the engine's pause state either, and the persistent data path is whatever the engine picks.

For the save location, I take an optional first command-line argument and pass it to `Engine.SetPersistentDataPath` before `Scene.Build`. It has to come first because anything loaded during the build probably reads from that path. The engine side needs that setter and a `Pause(bool)` method. I still need to check how those are wired in the engine and the scene code. In particular, the resume path should fire the app's pause callbacks so the attribution SDK logs another connect.

For tokenizing, I switch from `Split` to a regex that matches either a double-quoted run or a run of non-whitespace, taking the inner group when the quoted branch matched. This keeps the old behaviour for plain input and lets `"a  b"` keep its spacing. It also lets `""` stand for an empty string, because the group succeeds with an empty value. A stray unmatched quote just becomes part of an ordinary token, which seems acceptable. I considered a quote-aware splitter written by hand, but the regex is one line and good enough for a debug console.

`set` now needs only three words, so `set OBJ field` with no values is legal. For a `List<>` field or property, I create a fresh list with `Activator.CreateInstance` and parse each remaining word as an element of the generic argument type. Zero values then means an empty list. This is more direct than inventing a comma syntax, since commas already mean components for `Vector3` and `Color`. Any other type still gets the values joined with a space and parsed as before. I route both the field and property branches through the same `Value` helper. Arrays and other collections stay unsupported, which is fine for now.

In `Parse`, the literal `null` returns null for reference types. Strings are the exception, so a string field can still hold the word "null", and a quoted empty string covers the other case. Value types ignore the rule and parse as before, so `null` on an int still fails loudly. The check sits first in `Parse`, so list elements can be null too. The usage message in the default branch needs updating to show the optional `set` values and the new `pause on|off` command. `pause` accepts only exactly `on` or `off`, matching how `key` validates `down|up`.

The tests should pin down the behaviours this enables rather than the console itself. One test buys an upgrade, reloads the scene, and expects the cash left and the bought level to survive. That relies on the persistent path being honoured. Another counts "Tenjin: connect" log lines: pausing must not add one, and resuming must add exactly one. It would also be worth checking by hand that quoted values, empty lists and `null` go through `set` as intended.